Clicking a history button several times quickly can still start overlapping history requests, and the busy state can be lost while the first request is still running. Only one history request should be in progress at a time, and extra clicks should be ignored until it finishes, so the loading window and the history list do not fight each other.

Both history handlers check the shared `_loading` flag inside the `try` block and return early if a request is already running. These are the `CjUid` history button path and `LoadAndRenderHistory`. The `try` probably ends in a `finally` that sets `_loading` back to false. If it does, a second click's early `return` runs that cleanup. That clears the flag while the first request is still waiting on `ByHttpClient.Get`, so a third click gets through and starts a parallel request. The guard meant to serialise requests ends up undoing itself.

My fix is to move the check and the `_loading = true` assignment above the `try` in both methods. An ignored click then returns without touching any cleanup, and only the call that set the flag reaches the code that resets it. Adding a second flag or a "who owns it" check inside the `finally` would fix the same thing, but with more state. I still need to confirm each method's `finally` actually resets `_loading`, and look for any other handler that uses the same flag. A test should click a history button repeatedly while a slow request is pending. It should then check that exactly one request is issued and that `_loading` stays true until that request completes.